When a debt is wrapped with its parent item in the EFAndKoerperlGegenstaende list-building code, the wrapper variable is named `toquote`. The name says nothing about what it holds and makes the code harder to read. It should get a descriptive name that matches the naming used in the other EF modules, with no change in behaviour.

In the loop over an item's debts, each debt and its parent `gegenstand` are wrapped in an `EFSchuldenDatenMitParentInfo`. That wrapper is stored in a local named `toquote` and then assigned to `gegenstandMitVerfuegungInfoFuerSchuld.Gegenstand`. The name is unclear and does not describe the value. The same cleanup is going through the sibling modules, and in the NiNoAnt code the equivalent wrapper is being named `schuldMitParentInfo`. I will use that name here too, so anyone reading either module sees one consistent term for "debt plus parent".

This is a pure rename of a local variable that is used once after its declaration. Nothing else in the loop changes: only `Verkehrswert` is copied from the debt, and `Steuerwert` stays at the default, as the comment notes. No other file depends on a local name, so no callers need to change. No new behaviour needs a test. The existing tests, which probably check that each debt entry's `Gegenstand` wraps the right debt and parent, should still pass without changes.